The media "link to person/place" picker works the same in both modes, but how each entry is labelled is written out several times. People are sorted by one expression and labelled by a second copy of it, and the place-only picker has its own labeller. Please give the picker one shared definition of entry text, so labels and the person ordering cannot drift apart.

Today the link action builds a PickerForm in one of two ways, depending on the MediaLinkToPerson state. In person mode it orders data.People by p.ToString(PersonFormatSpecifier.LastFirst), concatenates the places, and passes a lambda that labels an IPerson with that same LastFirst string and anything else with PlaceText. In place mode it passes a separate lambda, PlaceText((IFact)f). These three expressions say the same thing, and if someone changes one, the people list could be sorted by a string that no longer matches what the user sees.

I'll define a single Func<object, string> before the form is built and use it as the sort key for people and as the label delegate in both constructors. Since Func is contravariant in its input, it can go straight to OrderBy on the people sequence. The places query stays as it is, still ordered by f.Place, so I am not changing how places sort. A test should confirm that both modes give the same labels as before, and that people still appear in case-insensitive LastFirst order.